The public-offering inquiry view model no longer builds. It still declares its observable collections with a namespace-qualified dispatcher collection type that the project does not provide under that namespace. It also refers to market, side, order-status, connect-status and order-filter enum members by names the API and the UI structs no longer use. The sibling subscription view models have already moved to the current names. This one needs the same update so the solution compiles again. Its behaviour must stay the same: the same four markets in the same order, the same filter grouping, buy-side limit orders, and the same reconnect rule.

Right now UcPublicOfferingInquiryViewModel declares four of the lists it exposes as System.Collections.ObjectModel.DispatcherObservableCollection. That covers the IPO selector list, the trade-fund selector list, the match-number list and the apply-result list. The type is used for the backing fields, the constructor initialisers, the property types, the typed Set calls with their expression lambdas, the reset branch in the fund selector setter, and the local variables in DoIPOCallBack and DoIPOListCommand. The dispatcher-aware collection the UI uses probably lives in GALRETRA.UI.Utility, and the ToDispatcherObservableCollection extension already feeds IPOList. So I qualify every one of these references as GALRETRA.UI.Utility.DispatcherObservableCollection. I don't rely on a using directive because the file already mixes fully qualified names, and one spelling keeps the property types and their Set generics identical.

The second problem is the enum members. The file uses TRX_MARKET_SZ, TRX_MARKET_SH, TRX_MARKET_NONE, TRX_SIDE_BUY, TRX_TUC_CONNECTED and the TRX_OS_* order statuses. The sibling view models now use SZ_A, SH_A, BUY, Connected, REJECTED, FILLED, PARTIALLY_FILLED, CANCELED, NEW and the like, so I switch this file to those names. The mapping is mostly one-to-one. A few need a choice: CANCELING becomes PENDING_CANCEL, and the "nothing chosen" market becomes Unknown_Destination. TRX_MARKET_NDQ, TRX_MARKET_HK and TRX_SPT_LIMIT are used unchanged, and I still need to confirm they compile under the current API. The local OrderFilter values UnDone and Done become OnTheWay and Completed. I am only renaming, so each filter group keeps the statuses it had before. OnTheWay maps to the status that replaces REJECTED, and Completed maps to FILLED or PARTIALLY_FILLED. WaitDeal keeps cancelled, pending cancel, new and expired, and any other value returns true. OnTheWay matching only rejected orders looks odd for its name. That needs its own look against how the sibling view models group statuses, and I won't settle it inside a rename.

I could instead add aliases for the old enum names or shim the collection type under the old namespace. That would hide the drift and leave two vocabularies in play, and the other view models have already moved. Renaming at the call sites keeps the codebase on a single set of names.

A few spots need care. The market order in Markets matters because it drives the combo box order. SZ_A must stay first and SH_A second, followed by NDQ and HK, and the array still has length four. The empty-symbol check in the apply command has to keep comparing against the "no market" value. If Unknown_Destination does not mean "nothing chosen" in the new enum, the toast about the missing code would never fire. I should check what value a null Market yields in that comparison as well. The reconnect predicate must still reject null funds and enable only when the status is not Connected.

The using for GALRETRA.UI.Structs.Models looks unused once these types resolve, and it may be ambiguous with the Controls models, so I drop it. I also need to check the XAML bindings and any code-behind that cast these properties to the old collection type. The other places that still spell the removed enum names also need checking.

A test should pin down the behaviour. It should cover CheckOrderFilter for each filter value against each status, the contents and order of Markets after construction, and the ReConnectCommand can-execute result for a null fund, a connected fund and a disconnected fund. It should also check that orders built by the apply paths carry BUY and the limit price type.